On the bar screen, after a table is refreshed, the cursor is meant to move to the last item row of the table's item grid and the item input fields are meant to reset. Under Mono this fails. The item grid should land on the last row on every runtime.

After `AtualizarExibicaoMesa` reloads the table, the code checks `MesaItensDataGridView.RowCount > 0`. It then sets `CurrentCell` to column 4 of the row returned by `Rows.GetLastRow(DataGridViewElementStates.None)`, and afterwards resets `mQuantidadeBalanca` and clears `txtPesquisarMercadoria`. On .NET, passing `None` as the filter means "any row". Mono's implementation finds no row for `None`, so the returned index is not a real row. Indexing `Rows` with it then goes wrong, probably before the field reset runs.

I'll ask for the last row with `DataGridViewElementStates.Visible` instead. Both runtimes handle that filter. In this grid the last row is normally visible anyway, so the target row probably does not change on .NET. I'll also leave a comment explaining why `Visible` is used, so nobody reverts it to `None`.

One edge case remains: a grid with rows but none visible would still yield no row. I think that is unlikely here, but it is worth keeping in mind. The existing `Cells(4)` assumption, that the grid has at least five columns, stays as it is.

A test should load a table with several items, run it under Mono and under .NET, and check two things. The current cell should be column 4 of the last row, and the search text should be cleared.